The slot-start calculation in ManadaPTW wraps an integer product in a second, redundant integer cast, which makes an already dense line harder to read. It should be simplified so the intent is clearer, while every slot boundary stays exactly the same.

SlotActivoInicio is computed as the truncated slot size, (int)(Count * PorcentajeSlot), multiplied by SlotActivoIndex, and then the whole product is cast to int again. SlotActivoIndex is compared and reset like a whole number and is probably an int. If so, the product is already an int and the outer cast does nothing. I want to drop it so the line reads as "slot size times slot index". That also makes it match SlotActivoFinal, which adds the same truncated size. If SlotActivoIndex turned out to be a float, the simplified line would no longer compile into an int field, so I'll confirm its type first.

The inner cast must stay, because it sets the truncation the comment describes. With 10 items and 0.25 each slot covers 2 items. Removing that cast would change the boundaries. This is purely a readability fix, in line with similar redundant-cast cleanups elsewhere. It does not touch the coverage gap the comment notes. A test should check that SlotActivoInicio and SlotActivoFinal come out the same for each index, for example 0–2 and 2–4 with 10 items at 0.25.